When the Gilbarco journal contains a clock record, where an operator clocks in or out, the translator currently handles it as an ordinary transaction. No clock event comes out of it. The record should instead produce a clock-in/clock-out entry that carries the operator, the event type, the source and the event time. That time goes in as the start time for a clock in and as the end time for a clock out. No sales transaction should be emitted for such a record. Time-and-attendance data from these journals is lost today.

GenerateTransaction walks the data lines of one record. It sets transactionTypeCode for markers such as "Transaction Resumed:" and "No Sale", and it appends each line as text. After that it goes on to the quantity and item handling that builds the transaction. The method already receives a clocks list, but in the part I'm working with nothing is ever added to it. A record containing a "Clock In" or "Clock Out" line therefore goes through as a normal transaction.

I'll add two more branches to the existing StartsWith chain that remember which clock type was seen. The line-by-line loop keeps running, so the text and start times are still collected. Once the loop ends, if a clock type was seen, I build a ClockInClockOut. It gets its operator from GetOperator, its type, and Source. Its time comes from transaction.externalStart, converted with DateTimeExtensions.EpochMillisecondsToDateTimeUtc; that needs the Util using. I fill starttime for a clock in and endtime for a clock out. Then I add it and return early, so the item processing never runs and no transaction is produced. Returning early is simpler than tagging the record with a type code and filtering it out downstream. I still need to check that the caller only queues a transaction after this method adds one, and that externalStart is really set from the EventTime line.

A test should feed a sale followed by a clock-in record and a clock-out record. It should assert that two clock records come out, with the operator, source and type set, and the correct UTC time in starttime or endtime while the other field is null. It should also assert that only the sale transaction is dequeued.